Loading an old profile with a saved level shows the level-up window, as if the player had just levelled up through every level up to the saved one. The player should simply arrive at its saved level with no level-up of its own.

The `level` setter moves `currentLevel` up one step at a time while it is below the new value. Each step calls `AddNews` and raises `OnLevelUp`, and for the home player `PlayerExperience.LevelUpEvent`. Loading an old profile sets the level through this same setter, so a saved level of 6 replays each step up to 6. The UI probably reacts to those events by opening `UILevelUpInterface`. I could suppress only the window, or unhook listeners during the load. Gating the step loop on `Loaded` is simpler: nothing that listens to a level-up fires for a level that is only being restored.

The setter must still leave the player at the requested level when `Loaded` is false. That part of the setter needs a look. I also need to check that `Loaded` is false while the profile loads and becomes true afterwards, so that real level-ups in play still fire. The existing test starts the player directly, which would not show the window. Instead it should start the game and run `wait 1` so the UI has a chance to react. Then it should assert that `Player.Current` is at level 6 and that the level-up window is not open. The existing experience and item checks stay as they are.